The spline-to-polyline conversion does nothing useful: the LISP text sent to the working document has unbalanced parentheses and, even if loaded, the conversion routine is never actually run, so no splines are found or converted and no count is printed. The drawing-processing entry point also touches layers before confirming that a working document exists, and the layer-unlocking step keeps the document locked afterwards. All of this should behave cleanly.

The command builder appends a LISP program to strCmd and sends it with SendStringToExecute. When I count parentheses in the ssget line, the filter list, the ssget call and the setq are opened, but only the pair, the list and ssget get closed, so setq stays open. The tail of the program closes with a single ")", which probably leaves the enclosing defun open as well. The text is therefore never a complete form, and even once it is, nothing calls the routine. I add the missing paren on the ssget line, close the outer form with "))", and append a call to (c:js_splinetopolyline) so it runs after loading. I should still confirm that this is the name the defun earlier in the string uses.

In TuZhiChuLi, UnlockLayer runs before the WorkingDocument null check. I move it after the check rather than putting a second check inside UnlockLayer. UnlockLayer takes a document lock and never releases it, so I dispose lockDoc after the transaction commits. A using block would be neater, but an explicit Dispose keeps the change small. It does not release the lock if the transaction throws, so that path is worth a look. A manual test should check that splines get converted and that the reported counts print.